Two tests in this suite both walk the player from the level map to an Easy boss-battle stage and then press Play and wait for the boss to become attackable. Each test spells out that whole click-and-wait sequence inline, so the copies can quietly drift apart and make the tests harder to read. I'd like the navigation and the play-until-attack wait to be written once and shared by both tests. Their behaviour and assertions must stay exactly as they are. Later tests that need an Easy stage should be able to reuse the same path instead of copying it again.

Both tests repeat the same block. First it shows the SelectLevelPage and runs the host for a second. Then it clicks _btnBossBattle under ModePlayUI and runs another second. Then it clicks a named stage under BossBattlePage/_slide/_contentEasy and runs a second more. The treasure test then clicks _btnPlay on the StartPage ItemPage. After that it polls up to 200 times, stepping the host 0.05 seconds each time and calling FindObjectOfType<Boss> until a boss exists and reports CanAttack. The item test does the same, except it buys and selects a QuadBullet item between opening the stage and pressing Play. So the duplicated sequence has a natural seam right at the StartPage.

Because of that seam, one helper that goes all the way from the map to an attacking boss would not fit the item test. That test must act on the StartPage before Play. I'll split the work into two private static helpers. OpenEasyStage takes the stage name, which is the only thing that differs between the two tests ("Stage 3" vs "Stage 1"), and ends on the start page. PlayUntilTheBossAttacks clicks Play, runs the polling loop and returns the boss it found.

I'm not parameterising on difficulty. Both callers set BossBattleLoader to Easy themselves, and the path hard-codes _contentEasy. I'd rather keep the helper honest about its scope than guess at the other content paths. Setting the mode stays in each test because the tests do it before navigating and with different unlock state, and moving it would blur what each test sets up.

The returned boss can still be null if the loop runs out. I'll keep that behaviour unchanged rather than add an assert inside the helper. Today the treasure test would hit a null reference on the next line, and I'm not changing test semantics in a refactor. The item test ignores the boss today apart from waiting, so it can discard the return value. The loop bound, the 0.05-second step and the 1-second waits must be copied exactly so the timing the tests rely on is unchanged. This matters especially for the treasure test's later Host.Run(4f) and its box count.

The helpers live in the test class alongside the existing step helper near the top. They use Host, PointerInput, UIManager and Object, just as the inline code did, so no new usings should be needed. Since FindObjectOfType needs to resolve to the engine's Object, I should check the file's usings in case Object is ambiguous with System.Object. That ambiguity would already have surfaced in the inline code, though, so it's probably fine.

No new test is needed. The two existing tests are the check: they should pass unchanged after the rewrite. I'll make sure the treasure test still damages the boss returned by the helper. The item test should still assert PlayerBulletLevel of 10 and the item count decremented by one after reaching an attacking boss.